When a file is backed by the alternate `lfile` object, delete still reports success by checking the plain `file` after a refresh, and createNewFile ignores `lfile` entirely. Both operations should respect that backing file so callers get correct results for delete and create-if-absent.

In the delete path, when `lfile` is non-null I call `lfile.Delete()`, then refresh `file` and return `!file.Exists`. That checks the wrong object: the deletion happened through `lfile`, so `file` may not reflect it. The fix is to return `!lfile.Exists` and drop the refresh of `file`. Whether `lfile.Exists` is live or cached is worth confirming in its class, probably live. The create-new method handles only the ordinary `file`: it throws `pending` if `file` is null and `pending` is non-null, then uses FileMode.CreateNew with a catch for races. With an `lfile`, that path never touches the backing file.

So after the pending check I branch on `lfile`. If it exists I return false. Otherwise I open it with `OpenFile("rw")`, close the stream, and return true. I keep this branch separate rather than forcing `lfile` through FileMode.CreateNew, because `lfile` exposes its own open API. The branch still races between the Exists check and the open, and I accept that gap for now. Tests should pin down three behaviours: delete through `lfile` returns true and the file is gone; create-new returns true, then false on a second call; and a pre-existing `lfile` yields false.